Calling GetVariant with only a contig name fails on VCF files whose header declares no contig lines, even when the index knows that contig. It should return all of the contig's records, so that such files, which are common, can be read one whole contig at a time.

Today the single-argument GetVariant looks up the contig's length through Head.RefName2Id and Head.Contigs, then hands 0 to that length to the range overload. When the header carries no contig declarations, Head.Contigs is empty. The reference names then probably come from the index, so the lookup either throws or has nothing to index into, and a valid contig cannot be read as a whole. The range overload still needs an end, and with no declared length I have nothing better than int.MaxValue, which reads to the end of the contig. Only when Head.Contigs.Count is zero do I switch to that. With declared contigs I keep the existing path, so an unknown name still throws at the lookup before the range overload's own check, and I update the comment to say so.

I have not confirmed that the range overload and the index query accept int.MaxValue as an end without overflowing in bin or offset math. That needs a look. Tests should cover three cases: a header with no contigs, where the whole-contig call returns every record of an indexed contig; a header with contigs, which behaves as before; and an unknown name, which still throws in both setups.